Settling a service bill from a taxpayer's PoA wallet has two problems. Two settlements running at the same moment can both spend the same wallet balance, so the wallet can be overdrawn. Also, each service item's payment status comes out wrong: it is judged against settlements across the whole bill instead of that item's own. We want one settlement at a time to spend a given balance, and each item marked Paid or Part Payment by its own settled amount.

In the service bill settlement action, `poABalance` is read before the `TransactionScope` opens, and nothing serialises that read with the spending that follows. Two concurrent requests can therefore see the same balance and both debit it. My plan is to take a static lock object, shared with the assessment settlement in the other part of `OperationManagerController`, around the whole scope, and to re-read the balance through `BL_GetWalletBalance` once inside it. The lock encloses the `using`, so the scope is disposed before the lock is released. That way a second request waits for the first to finish and then reads the updated balance. This lock only serialises within one process; if the site ever runs on several instances it will need a database-level guard. I still need to check that every balance check later in the action uses the refreshed `poABalance` and not a value carried over from the form or the earlier read.

For the status, the present code compares `item.TotalAmount` with `lstMdaServices.Sum(t => t.SettledAmount) + item.ToSettleAmount`. That adds in settlements from unrelated services, so an item can be marked Paid when it is only partly paid. The fix uses `item.SettlementAmount`, the item's own settled amount, in all three comparisons. Overpayment still maps to Paid. Tests should check that two settlements together never spend more than the wallet holds, and that a partly settled item on a bill whose other services already carry settlements stays Part Payment.